The dialog for editing expiry dates and LOT numbers of a stock line still builds its SQL by gluing values into the statement text, both when it reads and when it writes. Other forms in the project now bind their values as parameters. This one should do the same, so that it matches them and no longer depends on hand-made quoting and formatting. LOT numbers with apostrophes, empty expiry dates and fractional quantities should all be stored and read back unchanged. Loading, summing, inserting, updating and deleting should otherwise behave as they do today.

Right now every query in this form is a concatenated string. The load routine pastes nPt_raktar_keszlet_id into a lookup on pt_v_raktar_keszlet. Osszeg pastes both the stock id and the skipped id into a SUM. The row-change handler and the delete button each paste nId. The write path goes through SetResz, which returns a SET fragment. In it the date comes from pt.SQL.SqlDatum wrapped in quotes, or the literal NULL when the checkbox is off. The LOT number goes through pt.SqlT inside quotes, and the quantity through pt.SqlSzam. INSERT puts the stock id first and then appends that fragment. UPDATE appends it and then a WHERE on the id.

The need is consistency and correctness. Any value that reaches SQL as text depends on those helpers escaping and formatting it correctly: an apostrophe in a LOT number, the decimal separator of a quantity, the date format. The same work is under way in other forms, which are moving to Sql2DataTableP and Sql2ExecuteP with ? placeholders and a value array. I want this form on the same footing.

For the reads the change is mechanical. Each id becomes a ? and goes into the array. The trailing Nothing argument is dropped, because the P variant takes the SQL, the values and the boolean. For the SET part I keep the shape that SetResz already gives: a shared fragment that both INSERT and UPDATE use. It becomes a fixed string constant with three placeholders. Next to it sits a function that returns the three bound values in the same order and then whatever extra values the caller passes. A ParamArray fits here, because UPDATE appends nId for the WHERE and INSERT appends the stock id. For INSERT that means the stock id has to move after the shared fragment, so the placeholder order matches the value order. It is an easy mistake to miss, since the columns are named and the SQL would still parse.

On the values themselves: an unchecked date picker has to bind DBNull.Value and not Nothing. I take dtp_LejaratiDatum.Value.Date so no time part is stored. The LOT number goes through pt.Strim instead of pt.SqlT, because binding makes escaping unnecessary. It still gets trimmed, which is what the old formatting probably did too; that is worth a quick look. The quantity goes in as the Decimal from nud_Mennyiseg.Value, with no text formatting. IIf returns Object, which suits an Object array. Sql2ExecuteP keeps the same trailing arguments as before, including the "id" name, so whatever that argument does for the old call should carry over. That still needs checking against the helper.

Nothing outside this class calls SetResz as far as I expect, since it is Private. Replacing it should stay local, but I will search for it anyway. Hibas, Frissites and the validation logic remain as they are. Osszeg still returns pt.Sval of the first cell and relies on COALESCE for an empty set.

A test should cover several cases. Insert a row with a LOT number containing an apostrophe, an unchecked date, and a quantity with decimals. Read it back and check that the date is NULL and the text and the number are exact. Update it with a checked date and confirm that only the date part is stored and that the UPDATE hit only the intended id. Osszeg should exclude the given id and return 0 when there are no other rows. Delete should remove just that row. The load routine should still fill the label and the stock quantity for an existing stock id.